The form setup code in StoreUI is full of explicit casts that do nothing. In this form, every column passed to MainList.Columns.AddRange is cast to DataGridViewColumn even though each one already is a column. The noise makes the designer code harder to read and review. The calls should read plainly, with the grid's columns, their order and its behaviour unchanged.

Right now MainList.Columns.AddRange gets thirteen arguments, from pdno through isdel. Each is wrapped in a (DataGridViewColumn) cast. The fields are column subclasses: text boxes, a button for Btn_Select, probably a checkbox for isdel. They convert to DataGridViewColumn implicitly, so the params array binds the same way with or without the casts. Dropping the casts gives the same IL and keeps the column order, which matters because other code probably looks up cells by these column names. The same cleanup applies in the other StoreUI forms: the ActiveControl = (Control)… assignments, the AcceptButton = (IButtonControl)… assignment, and the (DataGridView) cast passed to Repetion.

I keep the argument list and order exactly as they are and don't rewrite it as separate Add calls. That would be a larger change to designer-style code. There is no behavioural test to write. A successful build, plus opening the form and checking that all thirteen columns appear in the same order, is enough.